The free Facebook gift form builds its friend rows from a deduplicated list of friend notes paired with user notes. It also repeats the field-by-field filling of each gift item in more than one place. The list should have exactly one row per Facebook friend that has a game social id. Each row should carry the friend's sector note when one exists. Every place that creates a gift item should fill it the same way.

Right now GetItems calls GetUniqueFriendsNotes(user) and walks the resulting NoteAndUser pairs. For each pair it skips friends with no SocialId and then copies nine fields by hand into a new FreeFBGiftItem, building the prerendered card options only when a UserNote exists. The received-gifts list does the same kind of copying from a portrait note. It still needs a look, but the two lists probably disagree on details such as SocialIdType or the empty portrait URL. I'd rather iterate AppModel.Social.Facebook.Friends directly, treating a null list as empty. For each friend I look up the sector note with AppModel.UserNotes.GetBySocialId. I'll move the field copying into a Set method on FreeFBGiftItem, with one overload for a friend note plus a user note and another for the user plus a received gift, and use it in both lists.

Edge cases: a null friends list, a null note, an empty SocialId, and a friend with no user note, where Options must stay null. Duplicate friends are no longer deduplicated here, so I need to check whether the Friends list can contain duplicates. Tests should check the row count against the friends that have a social id, and check that Options is null when no user note exists.